Each test class repeats the same steps to host a game: a fresh start, the Alice profile, the Terra world, pressing Play, then waiting up to 15 seconds for the HUD and a controlled ship. That should live in one place. The combat tests also no longer match the test world. The ship's base top speed is different now, and ships spawn level on the plane rather than at the jump gate's height. Bring the combat tests back in line with the world.

Today `Host` in the combat tests builds the profile and world command list itself, presses `UIScreen_MenuStart.OnPlayButtonPressed`, and polls until `UIScreen_HUD` is shown and `LocalPlayer.Controlled` is set, keeping that ship. The world, trade and save tests repeat nearly the same sequence. I'll move it into one helper on `TestGame` that returns the controlled ship, so `Host` reduces to assigning `ship` from it and then turning off the AI with `DISABLEAI`. The world and trade tests switch over too.

Two combat assertions now encode stale world data. The ability test expects `MaxSpeed.CurrentValue` to be 1.5 times the base, and the base it assumes, 200, no longer matches the world. The expected value becomes 1.5 × 60. I keep the 1.5 factor written out so the ability's multiplier stays visible and separate from the base. The respawn test compares the new ship's position with the `JumpGate` position. The gate is probably no longer on the ship plane, since the world tests now count 130 units down to it. The respawn lands at the gate's x and z with y at zero, so I compare against the gate position scaled by (1, 0, 1), not an invented constant. That way the test still catches a respawn anywhere other than the gate. The save test's gate check needs the same flattening.